On the account record screen, two things go stale when moving between accounts. In the extra-fields and poll areas of the third tab, only the first twelve fields are blanked when the screen is reset. Anything in fields 13 to 24 stays on screen from the previous account. On the documents tab, if the current account has no folder, the folder box keeps the previous account's folder name. The create/show button is then still enabled for it. The screen should show only data that belongs to the current account, and the button should be enabled only when that account really has a folder.

In CamMasRecord, the reset branch clears the extra-field controls on oTPTABMAS3 by setting "CurrentText" to Space(0) on FE01Fx through FE12Fx. Under hasPoll it sets "Buffer" to Space(1) on PQ01SLE through PQ12SLE. The tab now carries fields up to 24, so FE13Fx–FE24Fx and PQ13SLE–PQ24SLE are never touched here. Whatever the last account put in them stays visible. That is how one account's answers end up shown beside another.

The fix for that part is to extend both runs to 24 and keep the same property and fill value each block already uses: "CurrentText" with Space(0) for the FE controls, "Buffer" with Space(1) for the PQ controls. I won't change the fill value for the poll fields. Whatever reads them back probably expects the one-space form the first twelve get. Before writing this I need to confirm that oTPTABMAS3 really exposes FE13Fx–FE24Fx and PQ13SLE–PQ24SLE under those names. I also need to check that nothing else in the class, such as the routine that loads or saves these fields, still stops at 12. If one does, clearing to 24 alone would leave the load or save side inconsistent.

On the documents tab, the code looks up the account's folder in oIvDocKsh. Only when that lookup succeeds does it write RTrim of _fdesc into FolderSLE's "Buffer". Then it enables CreateShowPB if the control's buffer is not Empty. The existing comment already admits the flaw: the test reads the control, not the seek result. When the seek fails, FolderSLE keeps the previous account's folder text. The non-empty check passes on that stale text, and the button is enabled for a folder that does not belong to this account.

I could rewrite the enable test to use the seek result directly. But that would still leave the old folder name on screen, so the display and the button state would disagree. It is cleaner to add an else branch that blanks FolderSLE's buffer with Space(0) when the seek fails. Then the existing control-based test is correct as written, and what the user sees matches the button. I'll rewrite the comment to say that the seek fills or blanks the control, so only a folder found for this account enables the button.

One edge case: blanking the control does not by itself disable a button that was already enabled while the previous account was shown. I need to look at what happens after the enable branch, whether there is a matching disable or whether the button is reset elsewhere. Otherwise the button can stay enabled even though the box is now empty. Using Space(0) rather than a single space avoids any doubt about how Empty treats whitespace. A first-time load with no previous folder behaves the same as before, since the box was empty anyway.

For testing, I'd open an account with values in the extra fields and poll answers above 12, then trigger the reset path. All 24 of each group should come up blank, with the poll buffers holding a single space. For the documents tab, I'd view an account that has a folder, then switch to one without. The folder box should be empty, and CreateShowPB should not be usable. Switching back should show the folder again with the button enabled.